The engine-run test for the referenced-documents check builds its whole VALMEMEX profile as a long inline XML string and has its own private way of reading findings out of the XML report. A new set of lifecycle-check tests needs the same kind of profile (settings, the application scope rule, a chosen cache) with different checks, and the same way of reading each check's findings. Copying the template and the report parsing into every test class would let them drift. The profile and the findings should be built and read in one shared place, so each test only states which checks it runs.

Right now the test's helper writes `profiles/valmemex.xml` from a raw-string template. The template holds the settings block with `r_submission_cache` set to the cache type under test, one severity, and a group of three rules. The scope rule points at `{{r_app_path}}/<sequence>/submissionunit.xml` and fills in the US/nda application parameters and the cv folder. After it come the referenced-documents rule, keyed by the `ReferencedDocumentsCheck` guid, and a persist rule. Each implementation names its action by a literal GUID in a `meta name="id"` element. The test then runs the job, asserts `run.Completed`, asserts that the scope and persist checks found nothing, and returns the findings of the documents check. A private static `Findings(JobRun, string)` gets those by loading the single report XML that is neither `profile.xml` nor `cv.xml` and collecting the `finding` values under the matching `check` id.

What pushes me to change this is the new lifecycle-check test class. It runs the same application 123456 through the engine, but with about eleven checks: replaced contexts of use, allowed, required and provided-once keywords, code and code-system validation, document and priority uniqueness, submission unit id, submission referenced, and persist. It needs the same profile skeleton and the same report reading. The template and the parser are what both classes share, and `EctdApplication` already holds the tests' application and region settings. I'll put the profile building there too: a profile from cache type, sequence, cv folder and a rule fragment; one rule from a check id and an action id; and the findings of a run as a lookup keyed by check id. Callers then write only the rules they care about.

I could give each test class its own small builder or a shared base class. That would still repeat the XML or tie unrelated fixtures together, and `EctdApplication` is already an internal static helper the tests import statically, so it is the natural home. I'll name the actions by the `ActionIds` constants from the extension namespace instead of pasting GUID strings. That means importing `Zalvavia.Workflow.Extension.VALMEMEX` here. I still need to confirm that `CheckReferencedDocumentIdentifiersDefined` and `PersistCurrentApplicationSequence` are the same ids as the old literals `{E12FFFB6-…}` and `{D604188A-…}`. If they differ, the documents test would quietly run a different action.

Returning the findings as a lookup by check id lets one report parse serve every check. That matters when a profile has eleven rules. The lookup has to give an empty array for a check that ran clean, not a missing key, or `Assert.Empty(findings["persist"])` would throw instead of passing. The report-file filter that skips `profile.xml` and `cv.xml` has to move over unchanged, since the scope still writes `cv.xml` beside the report.

Two assertions leave this test: `run.Completed` and the empty scope findings. The shared findings reader should probably check that the job completed, with the run output as the message, and that the scope rule found nothing. Otherwise a broken run would look like a check with no findings. The documents test keeps only the persist assertion and returns the documents findings. The scope rule itself belongs inside the shared profile, because every profile needs it and the callers never vary it.

The documents tests should behave exactly as before with each cache type. They pin down that the moved template still produces the same job. The new lifecycle tests exercise the rule builder across many actions. Since both classes write the shared config's region settings, the assembly-level setting that turns off test parallelization matters, and I'll keep it in mind while these tests run together.